When a buff is reapplied while an earlier buff slot has expired and a later slot still shows the same spell and buff key, a second icon for that buff appears. Reapplying an active buff should refresh its existing icon, never duplicate it.

SetSpell walks listSpellInfo in order and stops at the first slot that either is active with the same _index and _buffkey, which gets its time refreshed, or is inactive, which takes the new spell and moves its icon to the last sibling. Because it stops at whichever comes first, a freed slot that sits before a still-active matching slot wins. The buff then gets a second icon instead of a refresh. This probably happens whenever buffs expire out of order.

The cleanest fix within the existing loop is to let an inactive slot be claimed only when no slot in the list is active with the same spell index and buff key. A List.Exists check does that, and the loop then falls through to the matching slot and refreshes it. I could split the loop into a search pass and an assignment pass, but the guard keeps the current structure and early exit intact. I also reword the summary so it says an inactive slot is used only when nothing active matches. A test should free slot 0, keep the same buff active in slot 1, call SetSpell again, and check that slot 1's time is refreshed and slot 0 stays inactive.